When a caller has already been answered by an extension and that extension hands the call to a queue that rings all its members, the service stops following the call properly. Instead of reporting the queue members ringing, the one who picks up going active, and the final hang-up, it logs an error and the hub gets an incomplete picture. The hand-off should be reported as the original extension leaving by transfer. The call should then be followed as a ring group through ringing, answer and a normal hang-up, with no errors in the service log.

In the polling loop, a leg whose destination belongs to a ring-all group is treated as a ring-group member. The code records the member under `RingGroup[newCall.callId]`, adds the destination to `destinationNumbersRingAll` and then calls `ActiveCalls.Add` with the connection's CallID. That works when the call first appears through the queue. An answered call that is later passed to the queue is already in `ActiveCalls` as an ordinary call, though, so `Add` hits a key that is already there. That is most likely where the error in the log comes from, and the ring-group handling for that pass never finishes. I also see that the group entries store `callData` and not `newCall`. Later ring-group messages probably read caller, destination and status from those entries, so I want them to hold the same call state that everything else uses.

The fix is to overwrite the `ActiveCalls` entry with the indexer instead of adding it. I could remove the ordinary entry first and then add the new one, or I could branch on whether the key exists. Overwriting says what is meant more simply: from this point the call is a ring group. I'll note that in the comment by the membership bookkeeping. Both the insert and the update of a `RingGroup` member will store `newCall`. The key thing to confirm is that the handover side still fires. The extension that handed the call off should get a HANGUP with reason TRANSFER when its leg is deleted and the queue leg appears. I still need to check that the ordinary-call path produces that before the ring-group path takes over.

There are edge cases to watch. The queue leg itself arrives as "Finished" while the members are still "Established". Several members ring together, and only the answering member's leg turns "Finished". At teardown, the deletions come in a mixed order: the unanswered member, the answered member, the queue leg and the line leg. The final message must be a HANGUP for the member who answered, with reason NORMAL.

The test will drive call 1111 through this sequence: answered by 103, handed to queue 800, members 101 and 102 ringing, 101 answering, and everything deleted. It pins the TRANSFER hangup for 103, ringing that reaches 102, ACTIVE for 101, the NORMAL hangup for 101, and no "[ERR]" in the log written since the test started. The hub may send messages in between, such as ringing for 101 before 102, so I'll add a small helper. It reads messages for the call until one matches a given status and destination and returns null if none does. That way the assertions don't depend on exact ordering.